Opening the boarding list seems to rename sub-tenants in the database. When a sub-tenant owns several subnets with terminals, its stored name (Mandantenname) afterwards no longer matches what was entered. This apparently happens on the first visit, when the page also stores new parameters. Just viewing the list must never change tenant data. The list should still show every terminal of the user's tenants, and the tenant names must stay exactly as saved.

The Index action builds its list from _context.Boarding with Include for Subnet and Subnet.Mandant. The entities are tracked, so every Mandant reached through a boarding is attached to the context. Later in the same request, the first visit stores new parameters with SaveChangesAsync. Any change made in memory to a loaded Mandant, probably some reshaping of the name for display, is then written back as a real update. With several subnets of one sub-tenant, tracking hands back the same Mandant instance for each of them, so such a change may even be applied more than once. The fix I prefer is to load the list query with AsNoTracking. It is display data and is never meant to be saved. I would rather not hunt down each in-memory change and undo it before saving, or reload the names afterwards. The separately loaded mandanten list is still tracked, and I still need to check whether anything on the page touches it.

While I am in this controller, the delete, detail and export actions also need to check Boarding.Read and limit lookups to the user's mids. The test sets up a sub-tenant "Praxis" with two /29 subnets, each holding one boarding. It logs in again so the new tenant ends up in the user's claims, then loads /Boarding/Index. It asserts that KT-127.0.0.73 appears and that the stored Mandantenname is still "Praxis".